With solo-range air strafing on, modded movement currently hands the step back to stock movement while the golfer is respawning or wading in water, not just when movement is off, the golfer is swinging, or on drag terrain. Respawning and wading should stop being reasons to fall back, so strafing behaves the same in those states. Air acceleration's handling of a velocity that already has speed along the input plus speed across it is also being reworked, so the old expectation for that case no longer holds.

In StockMovementKeepsTheStepWhenModdedMovementCannotApply, the Gate enum covers five reasons the modded path steps aside: MovementOff, Respawning, Wading, Swinging and DragTerrain. For Respawning the test calls movement.Respawn(Vector3.zero, Quaternion.identity). For Wading it sets movement.IsWadingInWater = true. Both expect the stock result of 5.2. I want respawn and wading to no longer count as gates, so those two checks come out of the movement code, probably in the plugin's gating function. The enum and inline data then shrink to MovementOff, Swinging and DragTerrain. MovementOff still disables movement through the SoloRangeAirStrafe config, Swinging still sets player.AsGolfer.IsSwinging, and DragTerrain still expects 4.4. The assertion that Plugin.MovementEnabled is true except for MovementOff does not change. I'm not adding cases that assert modded output during respawn or wading. It is probably worth checking separately that nothing breaks mid-respawn when the modded step runs.

For AirAccelerationAddsAlongTheInputUpToItsCap, the case with vx 0.5 and vz 8 expecting 0.96 and 8 pins the rule that speed along the input counts against the cap while speed across it is kept. That rule is changing in the acceleration code, so that case is dropped. The remaining cases still hold: from rest it is capped at 0.96, or held to the rate at a small dt, and beyond the cap nothing is added or removed. Whatever replaces the cross-speed rule needs its own case once its behaviour is settled.